Invalid phone numbers get reported during validation, but only as issues with no break level set. Unlike the SMS/IVR issue just before them, they don't block anything, so a bad number can slip through. Each invalid number should be treated as a fatal validation issue.

Right now the loop over numbers calls TelephonyNumberData.IsInvalidPhoneNumber for each one. Every failure adds its own ValidationIssue, carrying the number, the reason that method returns, and the "PhoneNumbers" tag. The issue uses BreakLevel.NotSet, though, so it is probably just informational and does not stop processing the way the fatal SMS/IVR issue above does. The fix is to raise these issues to BreakLevel.Fatal. I'm keeping one issue per number and the existing message text so reporting stays the same. I'm not folding the numbers into a single combined issue, because each one should still carry its own reason. The comment above the check currently contrasts these issues with the fatal SMS/IVR one, so I'll reword it to say they match.

How callers react to Fatal, for example whether they abort early or still collect every issue, needs a look. A list with several bad numbers should still yield one issue per number. A test should feed one valid and two invalid numbers. It should assert two issues, each Fatal, tagged "PhoneNumbers", and carrying the number and its reason in the message. It should also assert that the valid number produces no issue.